The meeting-registration test for the stay/edit flow covers each attendee's lodging flag (住宿) but says nothing about the per-person meal flag (用餐). A person's meal choice could be dropped when a registration is first submitted or later edited, and nothing would catch it. The test should have every attendee opt into meals at registration and carry that choice through the edit form the same way the page's script does. After saving, it should confirm that both registered people are still marked as taking meals. That keeps the meal column from silently regressing.

Today the test registers two people, 赵六 with Is_Hotel set to 1 and 钱七 with no extra fields, with the form-level IsMeal set to 1. It then opens the edit page and checks that the page script builds each person's row with ID, MemberName, Sex, CardID, Mobile and Is_Hotel. It rebuilds those rows from NJSON and resubmits them through StudentID. At the end it asserts two hotel-list rows, two training-class students, and that 赵六 has IsHotel=1 on Register_Member. The per-person IsWMeal field never appears, so the meal choice is neither sent nor checked.

The gap is that the people rows in this flow leave out IsWMeal both at registration and on the edit round trip. If the edit form dropped it, an edit would quietly reset everyone's meal choice, and the test would still pass. I want the test to send IsWMeal for both people at registration and carry it through the edit exactly as the page does. Then it should check the stored result.

I follow the pattern already used for Is_Hotel rather than inventing a separate check. At registration, 赵六 gets "IsWMeal","1" next to Is_Hotel, and 钱七 gets "IsWMeal","1" concatenated onto the Person array. The Register call's people argument thus carries the flag for both. On the edit side, the existing PageForm.Script regex that pins the cols object has to grow an IsWMeal entry. It should read IsWMeal: p.IsWMeal == '1' ? '1' : '0', in the same style as Is_Hotel. That makes the test fail if the page script stops sending the field. The C# projection over NJSON must mirror it by adding "IsWMeal" with the same '1'-else-'0' mapping. That way the rows I post are what the browser would post, not a hand-picked value.

One edge case is that NJSON may hold IsWMeal as null or as some value other than "1". The ternary turns anything but "1" into "0", matching the script, so a missing value does not throw. I am assuming the column is named IsWMeal on Register_Member and is exposed in NJSON under that key. That still needs a check against the registration handler and the edit page. The regex also has to match the script's exact spacing and order, with IsWMeal after Is_Hotel inside the braces.

I give both people meals on purpose, unlike the hotel case where only one has it. The final assertion can then be a count of 2 over the TrainingClassStudent join where P.IsWMeal=1, scoped by MemberRegisterID. That proves the flag survived for every person. It also guards against a save that only writes the first row. The hotel assertion stays as it is, so the two flags are checked independently.

So the test should pin down three things. The edit page's script sends IsWMeal per person. The rows rebuilt from NJSON carry it through. After the edit is saved, both students of the registration have IsWMeal=1 in Register_Member. Nothing outside this test method needs to change for that, as long as the server side already stores the field.